The equalization form's code-behind is hard to maintain because several fields central to the exchange-rate and rounding logic have names that say nothing about what they hold. These are the current exchange-rate text box, the day-rate box, the local-currency rounding-difference box, the selected document currency ID, and the flag raised while the document-type combo is changed in code. Anyone tracing how exchange-rate differences or document-type switches are computed has to work out each field's role from context. Give these fields descriptive names across every file of the form, with no change in behaviour.

Today the selection handler copies the row's currID into a field with an unclear name, defaulting to -1, and later decides whether to look up a document-currency rate based on whether that field is -1. Around the two document-type switches (8 to 7 for an invoice selection, 7 to 8 for an advance) another unclear boolean is set to true and reset to false. In the calculation routine the current rate is read from an unclear text box with a fallback of 1, and the local rounding difference is written to another unclear box. That box is then added back in both the debit and credit exchange-rate-difference formulas. The code works, but the comments are carrying all of the meaning.

The need is readability, not a defect. I am renaming the currency ID to otherCurrencyID, the flag to docTypeSetByCode, the rate box to tbCurrentRate, the rounding box to tbRoundingDifferenceLCY, and the day-rate box to tbDayRate. Those names fit the neighbours that are already readable, such as tbInvoiceRate, tbExchangeRateDifference and tbStaysOpenCreditLCY. I am deliberately not renaming every opaque identifier in the form. Doing that in one pass would touch far more lines, and it would make it hard to confirm that nothing but names moved. I am taking only the fields that the rate and rounding paths depend on most, and I am leaving logic, ordering and defaults exactly as they are.

The class is split over several files, so each name has to change everywhere at once. That includes the cash-document path that compares cashCurrencyID with the document currency and fills the rounding box for chteq documents. It includes GetActualCurrRate and the rate-box validating handlers that copy tbCurrentRate into the other rate box when the two currencies match. It includes the save path, where the current rate feeds a decimal parameter and the -1 check decides whether the amounts are multiplied. The docTypeSetByCode flag is probably read in the document-type combo's change handler to skip its reaction, so that reader needs the rename too. Otherwise the assignments would compile against nothing.

The text boxes are probably declared and wired in a designer file. Renaming them there means updating the control's Name property and the field declaration together, and checking that event hookups still point at the same handlers. I also still need to check whether anything looks controls up by their string name, such as saved layouts, translation tables or reflection. A pure rename of the field would silently break such a lookup, so any string keys have to be kept or migrated deliberately.

The edge cases live in the unchanged logic, and the rename must not disturb them. An empty or unparsable rate text still falls back to 1, but a rate typed as 0 would still throw in the divisions. When otherCurrencyID is -1 with no bank currency, the rate stays 1. The two document-type conditions are checked one after the other, so the second check sees the value that the first may already have changed. Each flag set and reset must stay paired around its SetComboValue call.

A build over the whole form is the first check, since a missed reference fails to compile. Beyond that, a test should pin the outputs before and after. It should confirm that the debit difference of 1000 - 980 - 0 + 0 still shows 20 in the second field and that a negative result still appears sign-flipped in the first. It should cover the credit branch with its reversed mapping, and it should confirm that an empty current-rate box still behaves as rate 1. Selecting an invoice and then an advance should still flip the document type between 7 and 8 without the combo handler reacting a second time.